One part of the SharePoint file provider's `SharePointFileProvider` class still imports namespaces it no longer uses, such as caching, Kiota, OData error and Graph site request builders. That clutters the file and ties it to dependencies the provider is moving away from. It should import only what it actually uses, with no change in behaviour.

Across the partial `SharePointFileProvider` files, the shared code is being brought onto one convention: a single `log` field, plain Graph calls, and fewer helper namespaces. This file's import block still lists `System.Collections.Concurrent`, `System.Runtime.Caching`, `Lornetec.Culture`, `Lornetec.Utilities.NetStandard`, `Microsoft.Graph.Models.ODataErrors`, the `Microsoft.Graph.Sites` request-builder namespaces, and both `Microsoft.Kiota.Abstractions` namespaces. As far as I can tell, none of these are referenced in the file any more. Keeping them probably raises unused-import warnings. It also keeps the file tied to caching and Kiota packages the project may drop.

I'll keep `System`, `System.Net.Http`, threading and tasks, `Lornetec.Dms`, `Microsoft.Graph` and `Microsoft.Graph.Models`, and trim the rest. The risk is an extension method that is only found through one of these namespaces, so the full project must still compile. Nothing needs a new test, because behaviour does not change. A clean build, and the existing provider tests still passing, confirm the cleanup.